Right-clicking a tab in the data tab control does nothing. It should select the tab under the cursor and bring up the per-tab action, so users don't have to left-click first. The graph also shows no context menu on right-click. Data in mixed TL/OSL mode does not get its four-column table (sec, K, S, I), so that data is not listed properly.

Today tcData_MouseUp is an empty handler, so OnRightClickOnTab is never raised. The graph control is wired for MouseDown, MouseMove and MouseUp, but it has no ContextMenu, so cmGraph never appears on it. In the table-building code, the four-column layout (headers "sec", "K", "S", "I") sits behind a check for TlOslMode.ELSE. The other code now works with None, TL, OSL and TLOSL, and treats TLOSL as the combined case. So that branch probably never matches mixed data, and it should test TlOslMode.TLOSL.

For the tabs, I want to handle only right-button releases. I'll walk tcData.TabCount, test each GetTabRect(i) against e.Location, and stop at the first hit. There I set SelectedIndex before calling OnRightClickOnTab, so any handler sees the tab that was clicked. A right-click outside every tab rectangle does nothing, and left clicks return early. I prefer this to giving tcData its own ContextMenu, because that would pop up anywhere on the control and would not change the selection first. For the graph, setting ContextMenu = cmGraph in the designer setup is enough, though I still need to check that cmGraph is created before that point. Tests should check four things: right-clicking a non-selected tab selects it and raises the event once; right-clicking empty space raises nothing; left-clicking a tab does not raise it; and TLOSL data produces the four-column table.